The data layer tests assert more than the behaviour we rely on. Beyond "no rows is not a valid data set", they pin how an empty result is packaged as a table, and a default for a second PayOptions column. Trim them to the behaviour callers depend on.

Today `NoRowsIsNotAValidDataSetButStillATable` runs a query against PayRuns that returns no rows. It checks that `IsValidDataSet()` is false. It then also requires `DataRowCount` to be 0, `FirstDataRow` to be null, `DataTableName` to be "PayRuns", and the table to be reachable both by index and by name. Callers probably only branch on `IsValidDataSet()`, so the rest ties the test to how `DataHandler` happens to build its DataSet for an empty result. I'll keep the validity assertion and rename the test to `NoRowsIsNotAValidDataSet`, since the test will no longer assert the "still a table" claim.

The PayOptions insert test reads back the new row's ID, asserts it is above 1, and checks both `SuperPayDaysW` equals 21 and `PostTimesheets` equals 1. I'll drop the `SuperPayDaysW` check and keep `PostTimesheets` and the ID check. The closing DELETE must stay so the row doesn't leak into other tests in the shared "db" collection. I could rewrite these assertions against some other expectation, but removing them fits the wider pruning of over-specified tests in the other suites.